The parameter names on the formula node overrides are misleading. In WithTokenType the token type is called "localfun" and the options "names". In Evaluate the context, stack, options and cell parameters carry names like "pi", "workbook", "sheet" and "arguments". Readers get confused. The names should describe what each parameter actually holds, and behaviour must stay exactly the same.

In DependentFunction.WithTokenType, the first parameter is a FontIndex holding the requested token type, but it is named localfun. The FormulaOptions parameter is named names, yet it serves as a cache. The method returns this when the requested type matches tokenType. If not, it looks up a cached DependentFunction by Location.Index, the type and argumentCount. On a miss it makes a MemberwiseClone, sets its tokenType, and registers the clone in the cache. I rename the two parameters to aTokenType and options and leave that logic untouched. The cache key ordering and the early return stay as they are.

The same bad names recur across sibling overrides. In Evaluate, EvalContext is called pi, EvalStack is called workbook, EvalOptions is called sheet and CellInfo is called arguments. One report-value node uses wb, sheet, ptgarr, eei and oot instead. So I rename these consistently to context, stack, options and cell, and rename IsEquivalentTo's argument to other. Every use in each body must follow the rename, for example the calls into CriteriaArea, LogicalFunction.Combine and PairedArrayStatistics.SumArguments, keeping the same argument order. Nothing should change at runtime, so the existing tests are enough, and a build confirms that no stale name is left.